When there are more than three banners or marketing pop-ups, the last entry in the list is never chosen at random. Every entry in the list should be able to appear, so that all configured marketing content actually reaches users.

When more than three banners remain, the code picks an index with RandomNumberGenerator.Next(UseBanners.Count - 1). The pop-up path does the same with UsePupups.Count - 1. The comments already admit the problem: Next's upper bound is exclusive, so subtracting one means the final element can never be drawn. The fix is to pass Count itself, which gives every index from 0 to Count - 1 a chance. The stale comments explaining the skipped entry then go away. I'm keeping the "more than three" guard, and the default of index 0, exactly as they are. That threshold behaviour is a separate decision and isn't part of this bug.

Edge cases: Count is at least four inside the guard, so Next(Count) always has a positive range and never goes out of bounds. I should probably check whether RandomNumberGenerator wraps System.Random or uses its own bound semantics, because the fix depends on the bound being exclusive. A test with a seeded or mocked generator and four or more entries should show that the last index can be returned. It should also show that three or fewer entries always give index 0.